Several tests find an object's sprites by searching the camera's sprite leasers inline, each in its own way. The star test simply takes the last leaser and assumes it belongs to the star. Tests should look up sprites by the object they check, the same way everywhere.

In the effects test, each cosmetic effect's sprites come from a `Single` over `room.game.cameras[0].spriteLeasers`, matching `drawableObject`. The star test instead uses `spriteLeasers.Last()` after `特效.星星.彩色星星(room, a)`. That only works while the star happens to be the newest leaser. If that call adds other drawables, or the camera orders leasers differently, the test reads the wrong mesh's vertex count. In WarpTests, the chest-mark test and `Head` repeat the same `Single` lookup on `player.graphicsModule`.

I'll add one protected `Sprites(IDrawable)` helper to `GameTest` that does the identity lookup. GameTest then needs `System.Linq`. All these call sites will use it, and the star test will pass the star itself rather than relying on order. `Single` is the right choice over `First` or `Last`: a drawable with no leaser, or with more than one, makes the test fail loudly. The tests should still assert the vertex count `star.pointed * 2 + 2` and the per-effect sprite and vertex counts, now against the star's and each effect's own sprites.